The companion-care test waits a fixed number of frames before checking the boar's buffed max health, and again before checking regeneration. Those effects run on periodic timers that start from wherever the test happens to begin, so a fixed wait is sometimes too short or longer than needed. The test should wait until the expected state actually appears, within a bound, so it passes reliably without guessing frame counts.

Right now the test sets the player's Care skill to 50 and the boar's level hash to 20. It then calls World.Frames(110) and asserts the published skill, the boar's max health, the attack multiplier and the speed multiplier. After SetHealth(5f) it calls World.Frames(100) and expects health above 7. Two things must happen before the max-health check: the skill is published every 2 s, and then the aura applies every 1 s. Both clocks run from an arbitrary phase relative to the test start, so the worst case is up to 3 s. A fixed frame count either races that worst case or wastes time when the timers line up early. Bumping the constant would only hide the problem, and the runtime cost would grow.

Instead I'll add a World.Until(done, max) helper next to Frames. It ticks the engine until the condition holds, up to max frames. I'll compute the expected level and max health before waiting, then wait on |GetMaxHealth() - max| < 0.001 with a cap of 160. The existing asserts stay as the real check, so a timeout still fails with a clear message. The regen wait becomes Until(health > 7, 110). The subsequent attack and speed asserts depend on the same aura, so they follow naturally once max health has converged.